Fertilizer consumption per product can be miscounted when motor status notifications for the same product arrive close together. The turn delta is computed from the stored status, and the stored status is updated, before the per-product lock is taken. Only the addition to the consumed total is guarded. Two overlapping notifications can then read the same base, which counts turns twice or measures from the wrong base. The consumed totals (ConsumidoP1, ConsumidoP2) must reflect each turn exactly once, in this controller and in the sibling fertilizer controllers that follow the same pattern.

In the status handler, each section compares the notification's component identity with the section's P1 and P2 components. On a match it sets the RPM, then computes voltas as the new TotalDeVoltas minus the stored controladorMotorsP1[i].Status.TotalDeVoltas, then overwrites the stored status. Only after that does it enter lock (syncP1) and conditionally add voltas times CalibracaoP1 to ConsumidoP1. The read-compute-write on the stored status is outside the lock. If two handler invocations for the same motor interleave, both can read the same old total, and the turns between the old total and the first new total are counted twice. The stores can also land out of order, which leaves an older total as the base. Because the subtraction is uint, an older stored total that is higher than the next reading wraps to a huge value. The tank check probably drops that delta, but the real turns are lost.

My fix is to move the delta computation and the status assignment inside the existing per-product lock, so the read, the write and the accumulation form one critical section. I keep syncP1 and syncP2 separate, as they are now, so the two products still never block each other. A single lock around the whole handler would also work, but it would serialize unrelated products for no gain. I leave the RPM assignment outside the lock because it is a plain last-writer-wins field. The condition itself stays unchanged: not Pausado, voltas above zero, and the increment below TanqueP1 or TanqueP2. That includes the existing behavior where a skipped delta is still lost because the status has already advanced. Changing that would be a separate decision. The comments move with the code. They are still accurate, since the order within the lock is unchanged.

The same pattern exists in the sibling controllers: the positional three-product one, and the hydraulic two- and three-product ones, which also update AmperP1 and AmperP2 outside. All of them need the identical move for P1 and P2, and the three-product ones for P3 as well. Any other controller deriving from ModeloControladorFertil probably needs a look too.

A test should fire many notifications for one motor from several threads, with monotonically increasing totals, and assert that ConsumidoP1 equals the final total minus the initial total, times the calibration. It should also check that P1 and P2 accumulate independently, and that a paused state adds nothing while the stored status still advances.